When the vehicle crashes into more than one obstacle at once, or keeps scraping one, defeat gets triggered several times over. A crash should end the level exactly once, so the defeat sequence does not run in duplicate and stack up.

Right now every collision that passes the crash check in the collision handler plays the crash effect and then calls StartCoroutine(CrashCoroutine()). The existing comment says it outright: a crash that touches more than one obstacle starts more than one defeat coroutine, so defeat is pushed once per contact. I want a per-vehicle boolean that records whether the crash coroutine has already started. The call is guarded on that boolean, and the flag is set right after the coroutine starts. I set it on the first crash and never clear it. The crash effect still plays on every hit, which is fine visually.

GoalArea has the same bug in Update, starting a new victory coroutine on every frame while its conditions hold, so it gets the same kind of guard. Probably I should also check whether something, such as a level restart, needs the flag reset. A test should crash into two obstacles and assert that defeat is reported only once.